When the distributed default cache cannot be opened, the key-only convenience overloads for Get, Put and Remove pass a null cache along, which probably surfaces as an unhelpful crash. Get and Remove should degrade gracefully, and Put should fail with a clear cache-specific error.

Right now the key-based overloads of Get, Put and Remove just forward DistributedDefaultCache to the overloads that take a cache argument. If that property yields null because the cache could not be opened, the null travels on, and whatever the inner overload does with it probably ends in a null reference error that tells the caller nothing. I read the property once into a local and check it, so I don't evaluate it twice and I test the same instance I pass along.

The outcome for each call follows from what it means. A Get on an unavailable cache is a miss, so I return null, which callers probably already treat as "not cached". Remove returns false, meaning nothing was removed. Put cannot honestly return a DataCacheItemVersion, so I throw BRIRERELCacheException with a message saying the distributed default cache could not be opened. The overloads that take an explicit cache stay as they are. Tests should make DistributedDefaultCache null and check that Get gives null, Remove gives false and Put throws that exception.